When a page is unavailable offline, the error page shows the requested URL as a link. Every HTML page served from the store also gets a small copyright header that contains the original URL. In both places the URL goes into the HTML exactly as received. Characters such as <, >, quotes or & in a URL are then treated as markup, which breaks the link or the surrounding page. The URL should always appear as literal text, and the link should still point at the same address.

Today the offline handler builds its error message by concatenating `url` straight into an anchor's href. It also uses `Utils.TruncateString(url, 50)` as the link text. `CreateCopyrightHeader` passes `originalURL` unchanged into `string.Format` with the `CopyRight_DeviceHeader` resource, and that resource is probably an HTML fragment. Nothing escapes the URL. A double quote ends the href attribute early, and angle brackets or ampersands are read as tags or entities. I'll add a small private static helper that replaces &, <, >, " and ' with their entities. It has to replace & first, or it would re-escape the entities it has just produced. It returns null unchanged so a missing URL behaves as it does now. I'm keeping it local and tiny rather than pulling in a framework encoder, because this handler only needs these five characters.

For the link text I'll truncate first and encode second. That way the 50-character limit applies to what the user actually sees, and an entity can never be cut in half. The href gets the full encoded URL. The browser decodes the entities there, so the link still targets the original address. In the copyright header I'll encode `originalURL` before formatting, and the resource template stays untouched. Tests should check several things. A URL containing quotes, angle brackets and ampersands must come out escaped in both the href and the text. A long URL must be truncated and then escaped. A null original URL must not throw in the helper.